The TestMode result files under Database/Previous/TestMode write the skip count and the five numbers all separated by single spaces. That makes the count hard to tell apart from the balls when scanning a file. Filter10's output should visibly set the skip count apart from the numbers. The same layout should hold across every filter's TestMode file.

In Filter10, once the X loop finishes, the code appends one line to Filter10.txt. It writes CStr(Skip_Total), then Bring_Together(1) through Bring_Together(5), each joined by a single space, then vbNewLine. The file is opened with StreamWriter in append mode. Because every field uses the same one-space separator, the leading count looks just like a sixth number. I'll widen only the separator after Skip_Total to three spaces. The gaps between the five values stay single, so that part of each line reads as before.

Other filters write their TestMode lines the same way, including Filter02, 03, 05, 06, 08, 09, 19, 20, 22, 28 and 29. They need the same edit so the files stay consistent. Filter28 has a comment with an example line that must be updated to match.

A fixed three-space literal is the simplest option. A tab or padded column would change the look more than needed. Anything that reads these files back, and splits on single spaces, still needs a look, because runs of spaces could produce empty fields.

A test should check that a written line begins with the count, then exactly three spaces, then the five values separated by single spaces.